Several test classes each keep their own private copy of a query-to-string helper and of a helper that raises a control's protected event, as a user's click would. The copies differ in signature and reflection details. One shared, consistent helper set is wanted, so tests stay uniform and easier to maintain.

Right now the test classes each carry their own helpers. Several define an identical private Scalar that returns the first cell of an ExecuteSimpleQuery result. The raise-an-event helpers have drifted apart. One Raise looks up the method on the control's actual type, matching the parameter type of the EventArgs it is passed. Another Raise always reflects on typeof(Control) and passes EventArgs.Empty. There are also Click(CheckBox) and Click(Control) variants that call OnClick through reflection. The results-table tests also keep a Click(frmResultsTable, string) that finds a button's tab and calls PerformClick. That one stays, since it does more than raise an event.

I am moving Scalar and a single Raise into the DatabaseFixture class next to Get and CallPrivate. The test files pull them in with a static using, and their private copies go away. Raise takes an optional EventArgs that defaults to EventArgs.Empty. This covers OnClick and OnDoubleClick as well as OnCellEndEdit, which needs a DataGridViewCellEventArgs. It looks up the method by the runtime type of that argument on control.GetType(). That lookup probably still finds OnClick inherited from Control, because GetMethod searches base classes for non-public instance members too. The Click(...) calls that are being removed become Raise(x, "OnClick").

AutoUpdateTests loses its own Get<T>(Form, string) and its Dir field, so it relies on the fixture's Get and probably a Dir defined in the fixture. That still needs a check. Because this only refactors tests, it is enough that the existing tests still compile and pass.